Creating an item whose binding has no asset attached can fail during construction, apparently inside the bone and item-info table lookups. Such items should instead fall back to the default bone setup and keep their default placement, so that items without an asset load cleanly.

In the constructor, the bone lookup first calls itemBoneTable.ContainsKey(bind) and only then checks bind.Asset. The item-info lookup calls itemInfoTable.ContainsKey(bind) with no asset check at all. My guess is that the key's hashing or equality reads Asset, so a binding with a null asset throws inside ContainsKey before the null check can help. Even if it does not throw, a null-asset key could match an entry by accident and pull in the wrong Offset and Rotation. I still need to confirm how the key type compares.

The fix is to test bind.Asset != null first in both conditions, so the && short-circuits before the dictionary is touched. A try/catch, or changing the key's equality, would be heavier and could hide real faults. Reordering keeps today's behaviour for bindings that have an asset. A null asset then takes the existing else branch for bones, which fills in defaults such as BONE_ROOT set to "spine". It also skips the info block, so Position and Rotation keep whatever values they held before. A test should build an item with a null-asset binding and assert that construction does not throw, that the default bones are used, and that the offset and rotation are not overwritten. It should also check that a normal asset still picks up its table entries.